The X-coordinate validation for Start-X and End-X is hard to read and maintain. Both validators track which range each coordinate falls into using four flags named check1 through check4. Readers must rely on comments to learn which flag means "End-X in the first range" and which means "Start-X in the last range". The cross-range rejection condition is especially opaque. I want these flags renamed so each name says what it means, in both the XS and XE validation paths. Validation results, messages and dialog behaviour must stay exactly as they are.

Today both validation blocks, one for XS and one for XE, take the first and last entries of RangeList. They declare four booleans, check1 to check4, all starting false. When XE has a value, check1 is true if it lies inclusively between firstRange.StartX and firstRange.EndX, and check2 is true for the same test against lastRange. When XS has a value, check3 and check4 mean the same thing for XS. The code then refuses a pair split across ranges with (check1 && check4) || (check2 && check3). It refuses a start or end outside both ranges, and goes on to the ordering check only when the relevant pair of flags has one true.

The problem is naming, not behaviour. Nothing in check1 through check4 tells you which coordinate or which range a flag covers. The XS block carries comments explaining the mapping, but the XE block has no such comment, so anyone reading the XE path must go back to the other block to decode it. Condition lines like "check3 == false && check4 == false" are easy to get wrong when editing. A swapped index would still compile and would quietly check the wrong coordinate.

I'll rename the flags to endInFirstRange, endInLastRange, startInFirstRange and startInLastRange, keeping the mapping exactly: check1 becomes endInFirstRange, check2 becomes endInLastRange, check3 becomes startInFirstRange, check4 becomes startInLastRange. I considered pulling the inclusive range test into a helper, since the same StartX <= value <= EndX expression appears eight times. That would change more lines and mix a structural change into what should be a pure rename. Collapsing the flags into an enum or a range index has the same drawback. Descriptive local names give most of the readability for the least risk.

With names that carry the meaning, the comments that only spelled out what each check number meant become redundant, and I'll drop them. I'll keep the note that both bounds are inclusive, so a value equal to XLimit or X1 passes, because that says something the names don't. The worked example with ranges [0,10] and [20,30], XS=25 and XE=5 stays, reworded to cite startInLastRange and endInFirstRange. The comments about nullable comparison and raising SignalPropertyChanged after the dialog are untouched.

Edge cases carry over as long as the mapping is kept. An unset XE leaves both end flags false. In the XS path that doesn't matter, because the cross-range check only runs when XE has a value. In the XE path, though, an unset XE still reaches the "must lie in one of the valid Ranges" rejection. When RangeList has a single entry, first and last are the same range, so both start flags or both end flags are true together. The cross-range condition can then fire whenever both values fall in that one range, and I must not alter that by accident. All renames are local variables inside the two blocks, so nothing outside them should need changing. I'll still search for any other check1 to check4 references in the class to be sure.

Tests should pin down that behaviour is unchanged. With ranges [0,10] and [20,30], XS=25 and XE=5 must still give the "Same Range" message from both validators. An XS outside both ranges must still return "The Value of X-Start must lie in one of the valid Ranges." An XE outside both must still return the X-End equivalent. Boundary values equal to StartX or EndX must pass, and an in-range XE equal to or below XS must still hit the ordering error.